When an FBD value type is built from a ladder value type, it takes the ladder kind as it is, even though it should hold an FBD kind. The ladder side probably has kinds with no FBD match. Each ladder operand kind should map to a sensible FBD kind so that operands converted to FBD behave correctly.

The `FbdValType` constructor copies `ladvaltype.E` straight into `e`. That field should hold an `Enum_IFbdValType`, but `E` is an `Enum_ILadValType`, so the two enums are being treated as the same thing. A numeric cast would compile, but it would only be right if both enums happened to list their members in the same order. It would also silently produce odd values for ladder kinds that have no FBD counterpart. I would rather translate by meaning. En, Eno, Out and InOut exist under the same name on both sides, so they map one to one. Every other ladder kind is some kind of operand that feeds the block, so it becomes In.

The constructor still reads `E` right away, so `_ladvaltype` must still not be null. The default coordinates are untouched. A test should check that each of the four named kinds keeps its name, and that at least one other ladder kind comes out as In. I should probably also look at whether any caller relied on the old raw value of `e`.